The system check needs three fixes. It should stop at the first real error, and the condition it tests must use the status value the individual checks actually return. The summary after a successful check lumps all elements and all loads into single counts. It should report 1D and 2D elements separately, and node loads separately from element loads. The check also needs the full set of supported calculation elements (trusses, beams, frames, spring, and the various plates) so it can match each element's type name. That matching is what lets unknown types be reported and the right degrees of freedom be chosen.

Right now the loop over the check functions accumulates a status with MaxStatus and bails out when it reaches SystemStatus.Error. The individual checks, such as the load case ID check, return SystemStatus.HasError when they find a problem. The early exit should therefore compare against HasError, and the explanatory comment should name the same value. After all checks pass, the info block prints elementList.Count and loadList.Count as single numbers. I want the element line to take two arguments: the count of Element1D and the count of Element2D. The load line should count loads whose LType is NodeLoad and, separately, all the others. The resource strings SystemInfoElements and SystemInfoLoads need two placeholders to match. The expected output is along the lines of "1D Elements: 1  2D Elements:  0" and "NodeLoads: 1   Element Loads:  0".

Later checks look up calcElements by an element's type string, for example to flag "Unknown Element" or pick a DGOF layout, so that dictionary has to be filled before checking. I'll add an overridable method that clears it and registers each known calc element class under whatever its ElementType() returns. I considered hard-coding the name strings next to the types, but then the names could drift from what the classes report. Creating a throwaway instance through Activator with (this, null) keeps the class as the single source of its name. Making the method virtual lets a derived system add its own element types.

This relies on every listed type having a constructor that takes (FESystem, BaseElement) and tolerates a null element at least as far as ElementType(). CalcElement_4Node_Plate2D lacks that constructor, so it gets one, along with its "4Plane2D" name and a TxTy DGOF type. The Mindlin plate gets a DGOFType override as well. If two classes ever reported the same name, Dictionary.Add would throw, and the empty catch would leave the registry half filled. That is worth keeping in mind when adding types. The call site for this initialisation still needs a look to confirm it runs before the checks.

Tests should build a small Truss2D model and assert that Check yields Ok, with the expected DGOF numbering and the split summary lines. A theory should confirm that each fault stops with the right message. The faults are an empty node list, an unknown type such as "Truss9D", a duplicate node, mixed DGOF layouts, a badly placed coupling, and a duplicate load case ID.